Adding a news keyword whose name matches an existing one, ignoring case, currently succeeds and leaves duplicate keywords. Renaming a keyword to another keyword's name is also accepted, and so is editing a keyword that has since been deleted. These cases should be rejected with distinct errors, so the management pages can tell the user exactly what went wrong.

Right now AddNewsKey and ModifyNewsKey build a SqlCommand and send the stored procedure call straight away. Nothing checks the name first. So a duplicate name goes in silently, and a modify against an ID that no longer exists just runs the procedure. What that does probably depends on the procedure itself, and I'd still need to look. I'll put the checks in this class rather than relying on the database. The Counter code is doing the same thing, where ModifySite throws RepeatException, so RepeatException and NotFoundException from the Alrolix namespace are what pages expect to catch. I'll compare names with string.Compare(..., true) against every entry from GetNewsKey(), which makes the match case-insensitive.

In ModifyNewsKey, the keyword's own ID must be left out of the scan. Otherwise keeping the same name, or changing only its case, would count as a conflict. The existence check through GetNewsKey(ID)==null has to run first so the NotFound case wins. Since pages will now see these exceptions, the callers probably need try/catch blocks that show the messages. Tests should pin down: a case-only duplicate on add is rejected, a modify that keeps its own name succeeds, a rename onto another keyword's name is rejected, and a modify of a deleted ID throws NotFoundException.